When the device drive disappears during a sync, the sync presenters only log the DriveNotReadyException. The main window keeps animating and the sync controls stay disabled, so the user cannot start another sync. After a failed sync the form should return to its idle state.

Two sync paths in this presenter catch DriveNotReadyException and only call LogManager.BBMSLogger.WriteExceptionToLog with LOG_ID_DISCONNECT. The existing comment says the user sees no message. By the time the exception arrives, ExecuteSync has probably already started the animation and turned the sync controls off. Swallowing the exception leaves the main view stuck in its "syncing" state. I'll keep the logging and the swallow as they are. In each catch I'll also call StopAnimation on ApplicationPresenters.MainPresenter.View and set EnableSyncControls back to true. Restoring the view inside the catch affects only the disconnect case, and other exceptions still propagate as before. I won't add a message box, because the behaviour should stay as quiet as it is now.

The picture presenter's SyncPictures has the same catch and needs the same restore, plus an update to its doc comment. For the test, I'll connect a device and queue a playlist. Then I'll delete the device's internal folder, click the music pane's sync button, and assert that EnableSyncControls on the form is true again.